The hashCode method in this scene class builds its result in a local named "num", which says nothing about its purpose. Rename the local so it plainly reads as the hash being built. Behaviour must stay the same, so existing hash values and the equals/hashCode pairing are unaffected.

Today the method starts a local at 31 and adds the hash of `variable` if it is not null. It then multiplies by 31, adds the hash of `value` if that is not null, and returns the result. The comment above it already explains the scheme, including the 961 result when both fields are null. The only trouble is the generic name `num`, which makes the code read worse than its comment. I rename it to `hash` throughout. I leave the arithmetic, the null checks and the calls to `java.lang.String.instancehelper_hashCode` and `java.lang.Object.instancehelper_hashCode` exactly as they are.

A sibling class has the same method over `bound` instead of `variable`. I give it the same rename so the two stay consistent. A test should pin down that hashes do not change: 961 when both fields are null, and equal hashes for objects that are equal.